The receipt printer command tables in this printer class are written as raw hex bytes, such as 0x1B, 0x1D, 0x10 and 0x04, and the ping command is a bare 0x18 with only a comment to say what it is. Readers have to know the ASCII control codes by heart to see which escape sequence each table sends, and that makes mistakes easy to miss when comparing against the printer manual. Please make these sequences readable by naming the control characters in them, as other printer classes are now doing. The bytes sent to the printer must stay exactly the same.

This class builds its printer commands from a block of readonly byte arrays near the top, plus the PingCommand property near the bottom. Every control character in them is a literal: 0x1B for escape, 0x1D for group separator, 0x1E for record separator, 0x1C for file separator, 0x07 for bell, 0x1A for substitute, 0x10 and 0x04 for the DLE/EOT status queries, and 0x18 for the cancel used as a ping. The same class already declares DLE = 0x10 and EOT = 0x04 as constants right after the arrays, but the arrays do not use them. So the code is correct, just opaque, and inconsistent with itself.

The problem is only readability. Someone checking SelectNormalCodePage or the Align arrays against the printer documentation has to decode 0x1b, 0x1d by hand, and the file even mixes upper- and lower-case hex for the same byte. Other printer classes are getting the same treatment now, using EOT, LF and CR in place of literals. I want this class to match so that all the command tables read alike.

My plan is to replace only the control-character bytes with named constants and leave the parameter bytes as literals. In InitializePrinter the 0x40 after escape is the command letter, not a control code, so it stays. The same goes for 0x2A, 0x72, 0x42 in QuitRasterMode, 0x61 and 0x64 in Cut, and the 0x20 pulse widths. 0x2A is the asterisk, a printable character, so naming it as a control character would be wrong. For the same reason I am not going to rewrite everything as named bytes or char literals. The point is to surface the ASCII control codes, not to rename every value. I also considered folding these arrays into a shared helper, but that would change structure with no gain and would mix a behaviour change into what should be a pure rename.

I have to get the mapping exactly right, because a wrong name would silently change what the printer receives. The mapping is: escape 0x1B, GS 0x1D, RS 0x1E, FS 0x1C, BEL 0x07, SUB 0x1A, EOT 0x04, DLE 0x10, CAN 0x18. CashDrawer1 and CashDrawer2 become the single bytes BEL and SUB, and the pulse-width arrays become escape followed by those same codes. TransmitPrinterStatus is just EOT, and the three status queries become DLE, EOT and then their selector byte. PingCommand returns a single CAN.

DLE and EOT already exist here. I still need to check that ESC, GS, RS, FS, BEL, SUB and CAN are reachable from this class, probably through a shared base or a common constants location. If any are missing I have to declare them with the values above. The instance field initializers can refer to const members even though the consts are declared further down, so their order in the file does not matter. The trailing "//Cancel" comment on PingCommand becomes redundant, but it is harmless.

A test should pin the emitted bytes rather than the source text. It should check that each command array, and PingCommand in particular, still holds exactly the values it did before: the ping is the single byte 0x18, AlignCenter is 0x1B 0x1D 0x61 0x01, SelectFontA is 0x1B 0x1E 0x46 0x00, and so on. A byte-for-byte comparison of the full command output before and after for a sample receipt would catch any misnamed constant.